In the divine equipment advance window, pressing the advance button sends the request to the server. When the server answers, the item's level is updated, but the window never reacts. It keeps waiting, shows no success or failure, and the title keeps the old "+N" level until it is reopened. The window should take the server's answer, stop waiting, show success or failure, and show the new level at once. The tests should also confirm that an advance with too little money is refused: the player sees the not-enough-money message and no request goes to the server.

Today the handler for SC_ROLE_ITEMUP_NTF in sdItemMsg looks up the item by m_ItemUUID and, if it exists, sets upLevel to m_CurUp. That is all it does. The advance window, sdUIDivineEquipAdvancedWnd, probably sets its static bIsDivineEquipAdv and shows the small loading UI when it sends CS_ROLE_ITEMUP_RPT. I should confirm that in the window code. Nothing ever clears that state. So the cause is clear: the answer arrives, but nothing tells the window, and the window's labels are built from the item only when the window is drawn.

The notification handler is the one place where the answer comes in, so I put the reaction there and don't have the window poll the item manager. The handler sets upLevel first. Then, only if bIsDivineEquipAdv is set and sdUIDivineEquipControl.m_UIDivineEquipAdvancedWnd is not null, it does four things:
- clears the flag,
- turns off the small loading UI,
- calls OnAdvancedSuccess when m_OK is 1 and OnAdvancedFail otherwise,
- calls ReflashDivineEquipAdvancedUI so the title and costs are rebuilt from the item that was just updated.

The order matters. The refresh has to come after upLevel changes, or the title would still show the old level.

Edge cases come from those two guards. If the window was closed while the request was pending, the control's reference is null, and only the item update happens. I need to check that closing the window also resets the flag. If it doesn't, a later unrelated notification could be treated as this window's answer. If the notification arrives without a pending advance, the flag is false and the UI is left alone. A refusal from the server (m_OK not 1) must still clear the flag and the loading UI, so the window doesn't stay locked.

In the test file, the existing test does the bag setup, the click and the advance inline. I want a second test that reuses that setup, so I pull it into helpers. OpenBag fills the bag, opens the window, opens its bag (which shows the weapon tab) and returns the cells keyed by DB id. OpenAdvanced selects a cell, presses btnBagAdvanced and returns the advance window's m_TitleName label. ReceiveMoney sends an SC_SELF_BASE_PRO that carries the main character's name, level 1 and a given m_NonMoney. MsgLine reads the text of the last sdMsgLine, the same message line sdUICharacter.ShowMsgLine uses. The old debug loop that printed exceptions to the console goes away.

The renamed main test should check these points:
- the weapon tab shows only 7001 and 7004;
- with 5000 money, the title for 7001 ends with "神兵·天劍 +2";
- pressing btnDoAdvanced sends CS_ROLE_ITEMUP_RPT;
- after an SC_ROLE_ITEMUP_NTF with m_CurUp 3 and m_OK 1, the item's upLevel is 3 and the same label object now ends with "+3";
- PlayerLoop.Exceptions stays empty.

Checking the same label after the notification is what proves the window refreshed rather than being rebuilt.

The money test opens the advance window on sword 7004 with only 10 money. Before the click, it counts how many times CS_ROLE_ITEMUP_RPT appears in the server's output. It presses advance and expects the message line to read "金錢不足！". It then waits briefly so any send would have arrived, and checks that the count has not changed. Counting occurrences rather than asserting absence matters here, because the fixture is shared and the earlier test may already have sent that request.